The shared ELD helpers can only turn a flag into the "Y"/"N" database form. Viewing and printing records needs readable yes/no text and times of day such as 6:30 PM. Saving a log needs a file name that never fails because of characters a name cannot hold.

The extensions class already has ToDBFlag, which turns a bool into "Y" or "N" for storage. Nothing here turns a flag into words a driver or official would read. Nothing formats a TimeSpan as a clock time. Nothing cleans a string built from record data, such as a driver or carrier name, into a usable file name. The eRODS views and the save or print paths probably need all three. I am not reusing ToDBFlag for display, because that format is fixed for the database and should stay separate.

For the time, I add the span to DateTime.Today and call ToShortTimeString. That follows the user's culture. A span of 24 hours or more wraps to the next day's clock time, and a negative one gives the previous day's. For file names, I replace each character from Path.GetInvalidFileNameChars with an underscore, which keeps the name's length and shape. A null name would throw, and callers still need a look for that. Tests should pin down the Yes/No mapping, the replacement of invalid characters, an already valid name that comes back unchanged, and the time text under a fixed culture.